The control board's firmware update in the mixer still goes through the mixer's own control-module update form, driven by the whole DeviceCtrl. That form has no explicit image path, so its title does not say which part is being flashed. The control board should be updated the same way as the other modules: through its own chip's update dialog, on the shared control unit. It should use the control board's firmware image and have a title that names the control modular. This applies both during the combined firmware update and from the standalone control button.

Right now the combined update flow builds a mixerdev1004se.FormControlModularFirmwareUpdate, sets its DeviceCtrl, and calls ShowDialog. Only after that dialog closes does the general FormFirmwareUpdate run. I want to keep that order and the blocking behaviour. I also want to keep the existing comment about creating both dialogs before the form hides. What changes is the control-board dialog itself. It becomes ctrlchip0001.FormFWUpdate, and it gets DeviceCtrl.ControlUnit as its ChipCtrl. Before showing it, I set ControlUnit.FilePath to $App\Firmware\CONTROL.bin and append "  - Control Modular" to its Text.

The button handler in the other form should get the same treatment, so both entry points behave alike. That handler opens the connector before the dialog and closes it afterward. The update form shares ControlUnit, so it still works on that opened connector.

I could keep the mixer-specific form and only add a path to it. Instead I reuse the chip dialog, so the control board is handled like its own chip rather than through mixer-side duplicated logic. That other form's using ChipGenericLib becomes unnecessary, and the old form class can probably be retired later. Someone still needs to check that nothing else references it.

A test should confirm three things. The control dialog sees CONTROL.bin and the "Control Modular" title. The general update still starts only after the control dialog closes. And if either dialog's construction throws, this form stays visible.